The ResourceIndex accessors over codeTable have vague names that hide what they return. GetEntryNames, GetEntryValues and GetEntrySpellingCounts say "entry" and "value" when the rows are tenses, and the first field is a code. FindCodeLabel calls its parameter "bit" though it is a tense code. Please rename them so each name says what it returns. Behaviour must not change.

Each row of codeTable is a string array: the tense code in slot 0, the name in slot 1, then the entries. GetEntryNames yields slot 1, GetEntryValues yields slot 0, and GetEntrySpellingCounts yields the field count minus two as a string. "Value" hides that slot 0 is a code. "Spelling count" hides that the number counts a tense's entries. I am renaming them to GetTenseNames, GetTenseCodes and GetTenseEntryCounts, and the loop variable to tense. The comments change to match, so a four-field row still counts 2. In GetMatchingSpellings I rename only the loop variable, because its name already describes its output. The int.Parse on slot 0 still throws on a non-numeric code, and a matching row still yields all its fields, code and name included. I am not touching either behaviour. In FindCodeLabel the parameter bit becomes code, along with its param doc, so it matches GetMatchingSpellings(int code).

These are public methods on an internal class, so every caller of the old names has to be updated in the same change. Something may also reach these methods by name through reflection or binding, and I still need to check for that. A test should pin down that the renamed methods yield the same names, codes and counts in table order as before.